BBCode rendered through the HTML helper always comes out with absolute URLs, even when a site wants relative links like the rest of its content. Link style should follow a setting the application controls, so pages render links consistently and no absolute host is forced into them.

Today the BBCode helper builds a ContentParser from the HtmlHelper and gets a context from CreateBBCodeContext(null, null). It then sets AbsoluteUrls to true unconditionally before calling ParseBBCode. So every app-relative link or image (a "~/news" target, for example) is expanded to a full URL. A caller has no way to say otherwise. The fix is to take that flag from a shared setting instead of the literal. I could add a parameter to the method, but that changes the signature for every caller and every BBCode entry point that shares this path. One setting keeps all of them in agreement.

Whether the default should stay absolute needs a decision, so existing e-mail style output does not quietly change. Links that are already fully qualified should come out the same either way. While here, I drop the unused QuaraNo.Cms.Nodes.Pages using. A test should render a BBCode "[url=~/news]" and an "[img]" with the setting on and off, and check the resulting href and src.